The button-click sounds in the IAP panel still go through the old SoundManager, calling SoundManager.soundGame.buttonclick. The rest of the menu UI is moving to SoundController. The IAP controller should use the same sound service and the same click identifier as everything else, so that only one sound system is used and the close, tab-change, confirm and cancel buttons keep playing their click.

Right now IAPController plays a click in four places: CloseIAP, ChangeTab, ConfirmBtn and CloseConfirmPanel. Each one calls SoundManager.instance.PlaySound with the nested enum value SoundManager.soundGame.buttonclick. The other UI scripts are switching to SoundController.instance.PlaySound(soundGame.buttonClick). These include IAPBouder, AchievmentBouder, ItemObject, ArmyPanel, MenuController and the purchaser's BuyConsumable. In the new form soundGame is referenced directly instead of as a member of the sound class, and the value is spelled buttonClick. If this file stays on the old names, it probably stops compiling or ends up talking to a different singleton, so I need to change it in step with the others.

The change is mechanical. I swap the singleton and the enum reference at each call site and leave the surrounding logic alone, including the diamond check and the PlayerPrefs updates in ConfirmBtn. I still want to confirm that SoundController is present in the menu scene before these buttons fire, because a null instance would throw. I should also search the rest of the project for any remaining SoundManager references. To test, I open the IAP panel, switch tabs, confirm a purchase and cancel one, and check that the click plays each time and that mute still applies through SoundController.instance.au.